Several local variables in the tab-handling service have names that do not match what they hold, and that makes the code harder to read and review. The result of GetStyleForShell is called "metadata". The user profile folder used for new tabs is called "currentDir". The point converted into tab bar coordinates is called "bounds". These names should describe their values accurately. Behaviour must not change: tab activation, default tab creation and drop-index calculation should all work exactly as they do today.

In this service, ActivateTab-style code asks ShellStyleManager for a style with GetStyleForShell(tab.Shell), stores it in shellMetadata and passes it to TerminalView.ApplyShellStyle. CreateDefaultTab gets the user profile folder but calls it currentDir. The nearby comment already says new tabs start in the user profile folder, so the name disagrees with the comment. GetInsertIndexAtScreenPoint converts a screen point with TabBar.PointFromScreen and calls the result tabBarBounds, even though it is a point. Its X and Y are checked against zero and the tab bar's ActualWidth and ActualHeight, and X is passed to CalculateInsertIndex. A reader could take "bounds" to mean a rectangle and misread the check that treats the edges as inside.

I rename these locals to shellStyle, userProfileDir and tabBarPoint. Renaming is enough, because every use is local to its method. I keep the comparisons exactly as they are: strict less-than zero and strict greater-than the size, so a point on the edge still counts as in bounds and gives a real index, not (false, -1). The same kind of cleanup is happening elsewhere in the project, such as the colour cube variables in TerminalBuffer and the link cache dictionary in the renderer. That work touches other files and does not affect this one.

Nothing outside these methods should need to change, but I still need a build to confirm that no other reference used the old names. Tests should check that GetInsertIndexAtScreenPoint returns (false, -1) just outside the tab bar and true on its edges. They should also check that CreateDefaultTab opens in the user profile folder with the default shell.